The typed collection for TaskParameter objects is cluttered with casts that do nothing: in CopyTo and ToArray the inner List is cast to ICollection before it is used. The wanted outcome is the same behaviour with plainer code, matching the cleanup of redundant casts across the other task collections.

CopyTo currently casts this.List to ICollection and calls CopyTo on it. ToArray does the same cast to read Count, allocates a TaskParameter array of that size, and fills it with CopyTo from index 0. List is probably the IList exposed by a CollectionBase-style base class. IList already inherits CopyTo and Count from ICollection, so the casts add nothing and only make the code harder to read. The same cleanup is happening in the TaskParameterListItem and TaskSetting collections, in an enumerator, in the trace-level comparison and in the XmlAttribute lookups, so this class should follow the same pattern.

Dropping the casts means calling the members straight off List. That resolves to the same interface methods, so behaviour does not change. That includes any exception CopyTo throws for a null array or too little room. ToArray still sizes the array from the current count and fills it exactly. A test should confirm that ToArray returns the items in order for both an empty and a populated collection, and that CopyTo at a non-zero offset places the items correctly.